In WonderLand mode, the limit-survive timer on the dungeon victory tracker looks at the current dungeon's type, even though that dungeon info has nothing to do with this mode. If that leftover info says WipeTest, the countdown shows the player's remaining PVE seconds. It should show the condition's own time limit. The WipeTest countdown is only wanted in regular Dungeon mode.

Right now fLastTime is chosen by checking only PLAYER.CurDungeonInfo.DungeonType against WipeTest. This runs in every mode. The comment above it even notes that it reads CurDungeonInfo in WonderLand mode. In WonderLand, CurDungeonInfo probably holds whatever dungeon the player last entered, so the displayed limit depends on unrelated state. If that info is unset there, reading DungeonType could also fail, but whether that can happen still needs a look.

I'll check PLAYER.DungeonModeInfo == PLAYER.DungeonMode.Dungeon first, so the && short-circuits before CurDungeonInfo is read. Then PVERestSeconds is used only for Dungeon plus WipeTest, and victoryCondition.Time is used everywhere else. Flipping the ternary to test for equality makes the one special case explicit. The comment has to change too, so it says CurDungeonInfo is read only in Dungeon mode. The subtraction of fRuntimeSeconds and the rule that anything at or below zero shows "0" stay as they are. A test should check that WonderLand with a leftover WipeTest dungeon counts down from victoryCondition.Time, and that Dungeon WipeTest still counts down from PVERestSeconds.